The RF and FSW mailbox register enums repeat their own prefix on every member, which gives clumsy names like RfMailboxRegisters.RfInterruptFlags. I'd like the members named the same way as the other register enums, so usage reads cleanly and stays consistent.

Right now RfMailboxRegisters and FswMailboxRegisters both give their members a prefix that repeats the enum name: RfMessage0 through RfMessage3, RfInterruptFlags and RfInterruptEnables, plus the matching Fsw* set. Callers always qualify the enum, so the prefix is redundant. Other register enums already use plain names such as LPW0PORTAL_Registers.InterruptFlags and MODEM_Registers.InterruptFlags0. I'm renaming the members to Message0..Message3, InterruptFlags and InterruptEnables. The two enums are separate types, so identical member names can't collide. The offsets from 0x00 to 0x14 stay exactly as they are.

Because this is a pure rename, every reference has to follow it. That means the register-map builders for both mailboxes and the RfMailboxIRQ and FswMailboxIRQ lines in the interrupt update routine. While I'm in that routine, I'll replace the modem's raw offsets with MODEM_Registers members. A test should show that each mailbox IRQ still asserts when a flag is set and its enable bit is set.